When writing to the radio, the program first reads the device blocks back. If that read fails, the write carries on anyway and may decode nothing useful over the stored device info. The user should get "Communication interrupted" instead, with the device info left as it was.

In the write path of ProgramForm's background worker, a loop reads blocks 16 to 19 into RWCache with bfSerialPort.ReadFrequency. It checks the result but the branch is empty, so a failed read is ignored and bdp.ReadDeviceInfo still runs on whatever the cache holds. A radio that stops answering therefore leaves no message, and the stored deviceInfo may change. I will make the first failed block set strMessage to strInterruptedMsg and return before anything is decoded. That returns early, like the no-response branch, and I avoid a retry. RunWorkerCompleted also ignores e.Error today. A write after a failed read probably throws on missing cache blocks. I will treat any worker exception as an interrupted transfer when no message is set yet, and only load the channel form after a read with no error. The no-response branch should report maxWriteCount, not the fixed 167.

The tests should pin down two cases. First, a write straight after the "No response" read shows exactly "Communication interrupted". Second, after App.Start, with ModelName set to "R1" and a radio that stops after 0 blocks, a write shows the same single message and ModelName stays "R1".